When the device is idle, the UI enables its firmware commands, but an update can still be refused with "Device not in an updatable state" rather than having the package checked. In Idle, an update started from the UI should go on to validate the package and give a verdict on its content, so users get a meaningful answer.

In one of the state classes, a switch on _printManager.Status handles PrintManagerStatus.Initializing and PoweredDown in the same case, which reads the stored error. My guess is that the print manager passes through Initializing while the machine is otherwise idle, perhaps around a licence check. That would make the state logic treat it like a powered-down, error condition, so the firmware updater refuses with the state message even though CanUpdate reported true. I plan to drop Initializing from that case so only PoweredDown takes the error path. The other option is to loosen the updatable-state check in the firmware manager, but that would also let updates through in states that really are not updatable. Anything else that relies on Initializing taking that path still needs a look.

The test should start from Idle, check that CanUpdate is true, and wait for a licence check so the transient status has a chance to occur. It then updates with mask 0x1, the headboard FPGA mask the UI sends, using an eight-byte junk temp file. It should expect HeadboardFpgaInvalid and confirm the backend log never contains "Device not in an updatable state". That way the refusal is shown to come from the content, not the state.